The menu sub-scenario in the BeltaLor front end no longer compiles against the current core library. Several enum members it relies on were renamed to descriptive English names: the examination status it assigns after a successful reset, and the two exception types it raises for the finish-certificate and user-report buttons. Its references to localized resource strings are also no longer resolved cleanly. The file needs to build again and keep its present behaviour: the same confirmation and result dialogs, the item marked as not yet taken after a reset, and the same exception categories for the two buttons.

The menu sub-scenario wires several events on `menuViewModel`. `ResetEvent` asks for confirmation and calls `MasterService.ResetAsync`. On success it sets the item's `TakeExamStatus` to the Japanese-named member `ExaminationItemStatus.未受験` and shows a success dialog. On failure it shows a warning. `FinishCertificateEvent` and `UserReportEvent` disable their buttons and end the scenario by setting `CbtException` with `CbtExceptionType.C0952` and `C0953`. Those enum members are gone. The other scenarios that change alongside this one move to names such as `ExaminationItemStatus.NotStart`, `FinishType.NotFinish` and the renamed `ExamLogicType` members. So the cause is a rename in the core types, not a logic bug. I map each old member to its new equivalent: the not-yet-taken status becomes `NotStart`, and the two codes become `CbtExceptionType.FinishCertificate` and `CbtExceptionType.UserReport`. The selected enum value and the point where the exception is raised stay the same.

The `CbtException` constructor call passes a bare `null` as its second argument. That is probably now ambiguous between two overloads whose second parameter types differ. I still need to check the overload list, but casting to `(string)null` selects the message overload that the other scenario uses with `result.ErrorMessage`. The call keeps the same meaning. I prefer this to passing an empty string, because an empty string could change how the message is later shown or logged.

The bare `Resources` references are the other problem. Each resource key keeps its name; only the reference to the class holding it is qualified. I qualify every use as `Properties.Resources`, the same way the neighbouring scenario does for `Common_Error`. I also drop `using Livet;`, which this file no longer needs. It is probably what brought a competing `Resources` name into scope. I could keep the using and alias the type, but full qualification matches the sibling files and removes an unused dependency. I should confirm nothing else in this file uses a Livet type before removing the using.

Nothing else in this file needs to change. The main scenario is being updated in the same way for `EngineType`, `ImageConfirmStatus` and `ExamGroupAutoStartType`. The first check is that the project builds. Beyond that, a test should confirm three things. After a successful reset, the item's status equals `ExaminationItemStatus.NotStart`. Triggering the finish-certificate event faults the result with a `CbtException` of type `FinishCertificate`, and the user-report event faults it with type `UserReport`. In both cases the corresponding Enable flag is false afterwards.